The create-team test only checks the team screen after the server has already sent the team. It should also cover the gap before any server answer. In that gap the team screen should already be open, and the guild mates' bonus icon should stay hidden. Without this, a regression that shows the bonus early, or that delays the screen until the answer, would pass unnoticed.

Today the test clicks creatTeamBtn and confirms that U2GS_TeamOp with Teamop_Create reached the server. It then broadcasts Team(Me) right away and only afterwards waits for NewTeamPanel to open. Because the team data is already in flight, the test cannot tell whether the panel opens on its own or only because of the answer. It also never looks at the screen in the state before the answer, which is exactly where a stale or default guild bonus could show.

I'll reorder the steps instead of adding a separate test, since the setup is identical. First I wait for NewTeamPanel to open with no answer sent. That pins down that the screen opens at once; if it only opens on the server reply, this RunUntil now fails, and that is the point. Next I run two frames so that any per-frame UI refresh has a chance to switch the icon on. Then I assert that rightTop/guildBuff/guildBuff is not activeInHierarchy. Checking activeInHierarchy rather than activeSelf also catches a hidden parent. Only after that do I broadcast Team(Me) and keep the existing member-row checks.